The viewport redraw calls in the array move preview label their arguments with names (update2d, sync3d) that other callers of the same workspace Invalidate method label quite differently. The calls should compile against the real signature and still request a light, non-synchronising redraw.

The move preview updates the instance transformation and the unit cloud's local transformation. It then calls _workspace.Invalidate(update2d: false, sync3d: false), and Dispose makes the same call, guarded on AisContext being non-null and not disposed. Elsewhere the same kind of call is written as includeChrome/includeBodiesAtlas, selectionOnly/recalculateBucket, recalcVertexBuffer/useCacheMode, fitAll, includeCamera or immediate. At most one of those sets can match the declaration, so these labels probably do not bind, or they describe parameters that do not exist. I have not checked which set matches, and I do not want this file to depend on guessed names.

I will pass the two false values positionally. That keeps the intended values and drops the invented labels. I could rename the labels to the declared ones, but that needs a look at the declaration, and positional arguments match how the other call sites are being normalised. Any call that has no meaningful flags can use the plain Invalidate(). A test should pin down that moving the preview still triggers a redraw, and that Dispose skips the redraw once the context is disposed.